The fish tank's milestone-reward collection code needs to work with fish tank communication models and shared asset types. It cannot use them by short name today, so it can't share the model and asset handling that the other fish tank code already uses.

This file sits in the CollectMilestoneRewards module. It already imports the retention communication models, the milestone rewards Common and Views namespaces, and the RetentionProgress models. It does not import BB.Assets or FishTank.Communication.Models. The code I'm writing here needs types from both. Another file in this fish tank area already imports BB.Assets and FishTank.Communication.Models together, so adding the same two using directives keeps this file consistent with its neighbours.

I could instead fully qualify the names, as the communication layer does with the Modules.Wheels DTOs. That gets noisy in controller code that refers to these types many times, so plain usings are the better choice here.

The risk is ambiguity. The file now pulls models from three namespaces: retention, retention progress and fish tank. If any of them share a type name, short references will stop resolving, so I still need to check for clashes and qualify any that turn up. The first test is that the project compiles. After that, a test should confirm that collecting milestone rewards still produces the expected reward data once fish tank models are involved.